When a player watches the reward video for idle income and then taps receive, they get the plain idle amount on top of the doubled amount, so three times the idle income instead of two. The success path should pay exactly twice the idle income in total.

Today `ADSuccessCallback` in `IdleIncomeDialogViewModel` opens `DOUBLE_IDLEINCOME_DIALOG`, posts `idleCoins` on "double.idleincome" and destroys itself. Its own comment says that destroy also posts the undoubled coins through `OnDestroy`, and the double dialog then pays twice the amount on receive. I'll clear `idleCoins` to 0 right after posting it, so the later `OnDestroy` has nothing left to pay. A separate "already handed off" flag checked in `OnDestroy` would also work, but zeroing the amount reuses the existing path with no new state. I still need to check that posting hands off the value, so clearing the field afterwards doesn't change what the double dialog receives. The failure path still keeps the amount, so the button can try again.

The test missed this because it took its `Coins()` baseline only after the double dialog appeared. By then the idle dialog had already been destroyed and had already paid. I'll move the baseline to before `RewardVideoSuccess` fires. That way the check after receive covers the whole success flow and pins the total at twice the idle income.